Two rooms in the world can overwrite each other's save file. The file name joins the room's X and Y grid numbers with nothing between them, so (1,23) and (12,3) both become L123.txt, and saving one destroys the other. Separately, a sign whose text contains a comma or a '|' does not come back intact after saving and loading, because those characters break up the saved row. Each room needs its own file, existing single-digit room files must keep loading under their current names, and sign text must round-trip exactly.

Both LoadLevel2 and SaveLevel2 build the path as "L" + worldGrid.X + worldGrid.Y + ".txt" under Levels in the content root. That works while both coordinates are single digits. Once either has two digits the concatenation is ambiguous, so different rooms share a file. I could add a separator to every name, but that would orphan every level file already on disk. Instead I will insert an underscore only when Math.Abs of X or of Y is 10 or more. Single-digit rooms keep names like L34.txt, and (1,23) and (12,3) become L1_23.txt and L12_3.txt. I take the absolute value so a negative single-digit coordinate does not count as multi-digit. The same expression has to appear in both the load and save paths. If they disagreed, a saved room would be silently replaced by a fresh one on load. I will also update the comment in LoadLevel2 to describe the rule.

The sign problem comes from the saved row format. SaveLevel2 writes each row on one line, with cells and their fields apparently separated by ',' and '|'. The sign text goes last and is passed through ConvertStringBack. Today that only turns newlines into backslash-n, so a comma or bar in the text probably splits the cell when the reader parses it. ConvertString reverses only the newline step.

Quoting fields would mean reworking the reader's splitting, which I would still need to review closely. Instead I will extend the escape scheme already in use. After its newline handling, ConvertStringBack will replace ',' with backslash-c and '|' with backslash-p. ConvertString will undo those two first and then run its backslash-n loop. The save-side comment and both summaries need updating to say the text stays one line and one field.

The test should save a sign reading "a,b|c" into Client.level at (1,23). It should then save an empty three-layer level at (12,3), which would have overwritten the first file under the old naming. Loading (1,23) must return the original layer count, which the test asserts as 5, and the sign text must come back exactly as "a,b|c". That covers both the name collision and the escaping in one round trip.